The method that builds a Document from the form stores the new object in a local variable named doc and returns it on the next line. The variable adds nothing. Tidy this so the method reads more directly, without changing what it returns.

Right now the method gathers the form fields and creates a Document from DocumentNumber, _Type, the customer name, customer, seller and warehouse text boxes, and the Total, Taxable, Tax, Exempt and Factor values. It also passes three zeros, the items and the user. It assigns that object to doc and immediately returns doc. Nothing else reads the variable, so returning the new Document directly is equivalent and shorter.

I keep the constructor arguments exactly as they are, including the null and the three literal zeros, and I keep the comment about the totals coming from the last recalculation. Those values are still read at the same moment, so the comment stays accurate. Nothing else in the file needs to change, and no caller is affected. There is no new behaviour to test. At most, an existing test that builds a document from the form should still get the same field values.